The player now starts one row further up the grid, and several play tests assume the old start row. The guard-detection tests walk a fixed number of swipes and then wait a fixed time. They should reliably put the player in the first guard's sight and end the game, whatever the start row or the guard's patrol timing.

Today GuardsTest and GameOverTest repeat the same walk. They swipe left three times, swipe up FirstSpawnedZ + 4 times (stopping early if the game is over), then run 1.5 seconds and expect GameIsOver. This hard-codes the start row and bets that the guard looks our way at the right moment. With the start row moved up by one, the fixed count probably puts the player in the wrong place relative to the patrol. BootTest and EndlessRunTest expectations also shift by one row and one point of score.

I'd rather put one walk helper in the GameTest base class and have both tests call it. The helper walks up until PlayerControl.CachedGridCase.z reaches FirstSpawnedZ + 1, which depends on where the player actually is rather than on a swipe count. It then steps up to 600 frames, stopping as soon as the game is over, before the final 1.5-second run. The cap keeps a broken guard from hanging the test, and the existing GameIsOver and screen assertions catch the failure. The doc comment on MeetGuardFromTheSide still says "z 2" and needs rewording.